In the GL helper code, the pointer parameter of DrawThetaSlice is named just "a", which says nothing about what it points to. It should carry a descriptive name, like the renamed parameters elsewhere in the class, so the sphere-slice drawing reads clearly and stays easy to maintain.

DrawThetaSlice takes a GLSphereSegment pointer called "a". It starts a triangle strip at a->startPhi and steps fPhi by fIncrementAngle, clamping to a->endPhi. At each step it emits two SpherePoint calls, one at fStart and one at fEnd. The loop stops once fPhi reaches endPhi. With a name like "a", a reader cannot tell which value is the segment and which are the angles. The same class is getting the same cleanup in other places, such as pColor, pVector and pPlane, so I am naming this one pSegment to match that pointer-prefix style.

The change is a pure rename inside the method. The signature keeps its types and order, so callers, which pass arguments by position, need no edits. The clamp-then-break logic must stay exactly as it is, so the last strip row still lands on endPhi. Behaviour should not change, so existing rendering tests or a plain build are enough to confirm it.